The native call wrappers in ST.Times.Domain zero their exception slot by declaring the IntPtr uninitialised and then writing IntPtr.Zero through a pointer cast of its address. It works, but it is hard to read. It also hides an invariant that every call depends on: the slot must be zero before the runtime invoke. The wanted outcome is plain, readable initialisation with unchanged behaviour.

Each wrapper, here GetTimeMagnification, declares intPtr and then stores IntPtr.Zero into it through *(IntPtr*)(&intPtr). After that it passes intPtr by ref to il2cpp_runtime_invoke and hands the result to Il2CppException.RaiseExceptionIfNecessary. The comments say that a nonzero slot after the call counts as a thrown exception, so the slot must start at zero. The pointer trick does the same job as an ordinary initialiser. It is just a roundabout way to satisfy definite assignment. Plain initialisation with IntPtr.Zero gives the same value and states the intent directly.

I only touch the declaration. The call, the exception check and the unboxing after the check stay as they are. The same pattern shows up in other wrappers: ChangeBaseTimeMagnification, Stop and Restart, and the TimeCounter members. I change all of them so they stay consistent. The methods keep their unsafe modifier because they still use pointers elsewhere. Nothing should behave differently. A test would probably check that a failing native call still raises a managed exception and that a successful one returns the unboxed float.